In the performance chart, when some metrics are selected, the other series should be drawn as faded versions of their own colours. Instead their colours change hue, so a series no longer matches its legend. Separately, time-axis tick labels can come out wrong, apparently because the tick time starts from an empty date rather than the chart's start time.

In both series-drawing paths, the branch taken when mSelectedMetrics is non-null and the series is not selected rebuilds penColor with alpha 0x66. But it passes the channels to Color.FromArgb as R, B, G. FromArgb expects red, green, blue, so green and blue get swapped. A fill or line that should only be faded also changes hue, and the mismatch against the legend is confusing. The fix is to pass R, G, B in order in both places, keeping the 0x66 alpha, the 1.2f pen width and the brushAlpha of 70. I looked at computing the faded colour once in a shared helper, but for two call sites the direct correction is simpler.

In the tick-drawing code, tickTime is created as a default DateTime and passed by ref into GetXInterval. That is probably wrong whenever GetXInterval reads the incoming value instead of only assigning it. I'll seed it with mLastStartTime, the chart's start, so tick labels are based on the displayed range. I still need to confirm how GetXInterval uses the value it receives. A test should check that the faded colour keeps the original R, G and B, and that the first tick label matches the chart's start time.